In the sprite-atlas branch of ResourcesLoader, the variable holding the last path segment is called atlasName, yet it is the sprite name passed to GetSprite. The name misleads readers about which part of the path is which. It should be named for what it holds, with behaviour unchanged.

This branch splits the path on "/". It loads a SpriteAtlas from every segment except the last, joined back with "/" and using at least one segment because of Math.Max(1, split.Length - 1). It then calls GetSprite on the last segment. The comment above already states the intent: "Atlas/Icons/coin" means atlas "Atlas/Icons" and sprite "coin". The local holding the last segment is called atlasName, though, so it contradicts both the comment and the GetSprite argument. Someone reading quickly could think the atlas path is being passed in.

I only want to rename it to spriteName and use that name at the single place it is read. A larger rewrite of the split logic, such as using LastIndexOf, is out of scope. The single-segment case, where the atlas and sprite get the same name, stays as it is. Since nothing behavioural changes, no new test is strictly needed. A test that loads "Atlas/Icons/coin" would still confirm the atlas and sprite are resolved correctly.